The horizontal hull girder bending stress comes out wrong at load calculation points. The code passes the point's Y coordinate as the vertical lever z and its Z coordinate as the horizontal lever x. Stiffeners away from the centreline or neutral axis get wrong sigma_hg and misleading utilisation results.

When the code computes sigma_hg for a stiffener span, it takes pcStiffenerSpan.PcLCP.pcPosition, converts millimetres to metres, and hands it to the stress routine. That routine takes z_N, the horizontal bending moment scaled by C_ht, I_z, and named arguments z and x. Right now pcPosition.Y goes into z and pcPosition.Z goes into x. The routine's parameters include z_N and I_z, which suggests z is probably the vertical distance from the neutral axis and x the horizontal one. So the two coordinates are swapped, and the lever arms used in the horizontal bending term come out wrong.

I plan to fix this at the call site by passing Z to z and Y to x, keeping the division by 1000.0. I would rather not rename or reorder parameters inside the stress routine, because other callers may rely on them. I still need to check that pcPosition really uses Y as the transverse axis and Z as the vertical one, and that no other call site repeats the swap. A test should use a point with distinct Y and Z values under a known horizontal moment and check that sigma_hg matches a hand calculation.